The live packet with the level type and levels breaks in two ways. A level type with multi-byte characters can be longer in UTF-8 bytes than its fixed field, even when it fits in characters. Re-encoding a decoded packet can also fail because the packet holds fewer levels than the encoder writes. Both should encode cleanly, so received packets can be forwarded again.

The levelType setter cuts the value only by character count against TYPE_MAX_LENGTH. Encode, however, writes UTF-8 bytes into a field of that many bytes. Accented or other non-ASCII characters can therefore push the byte count over the limit, and the text would overflow or be cut mid-character. I will keep the character cut and then drop whole characters from the end until Encoding.UTF8.GetByteCount fits. Trimming bytes instead could leave a broken trailing sequence. The sibling packets for type, alarms and status get the same loop, so they stay consistent.

In Encode, the loop runs to LEVELS_MAX_COUNT and indexes Levels[i]. The old comment assumed the getter always returns the full buffer. A decoded packet only carries the levels that were sent, so a shorter array throws an out-of-range exception. Each slot past Levels.Length should be written as 0f, and levelsCount still records how many are real. Tests should cover a level type of multi-byte characters whose byte count exceeds the limit, checking it ends on a whole character within TYPE_MAX_LENGTH bytes. They should also check that decoding and then encoding a packet with few levels gives zero-padded slots.